The VAT settlement communication page (the liquidazione IVA telematico) has no way to print the communication form. Users can fill in the header and the modules, but they cannot get the paper model. They need to pick a printer and a number of copies, then print the cover page and every module through the program's existing print logic and the ComunicazioneModelloLiquidazioneIva report. The printout should follow the form's conventions. Flags appear as "X", the commitment date is split into day, month and year, codes are printed as numbers, and anything not set is left blank.

The logic class already carries everything the form shows. The header has CodiceFiscale, AnnoImposta, PartitaIva, UltimoMese, the LiquidazioneGruppo, FirmaDichiarante and FirmaIncaricato booleans, the CodiceCarica and ImpegnoPresentazione enums, and DataImpegno. ListaModuli holds the per-period modules with their VP amounts. There is a print class, TelematicoLiquidazioneIvaLogicPrint, that takes a cover list and a module list together with a title, a printer and a copy count. What is missing is the step that turns the logic's state into the row shapes that class expects, FrontespizioTelematicoIvaPrint and ModuliTelematicoIvaPrint.

I put two methods on the logic class, one that returns the cover rows and one that returns the module rows. The formatting then sits next to the data and can be tested without a window. I could build the rows in the view model, but then the print test would have to go through WPF. The cover is a single row in a list, because the report consumes it that way. The booleans become "X" or empty. UltimoMese at 0 becomes empty. CodiceCarica becomes empty when it is Nessuno, and ImpegnoPresentazione when it is 0; otherwise each is printed as its integer value. DataImpegno at Date.MinValue gives empty day, month and year parts. Otherwise the parts are formatted "dd", "MM" and "yyyy", so February prints as "02".

The module number is the position in ListaModuli plus one, taken from the indexed Select overload. The module does not store its own number, and the form only needs the sequence. Mese, Trimestre and SubFornitura pass through as they are. EventiEccezionali holds "0" when there is no event, and that prints as blank. The VP2 to VP14 amounts map directly, with VP6 and VP14 each split into the owed and the credit side.

The view model needs PrinterName and NumeroCopie, the latter defaulting to 1. It also needs a select-printer command that uses PrinterTextOptions_Win and keeps the previous choice when the dialog returns nothing. The print command is enabled only once a printer is chosen, and it builds the print class from the two new methods and passes it to ReportPrintHelper. While I'm in the print class I change the report path so it is built with Path.Combine rather than by string concatenation.

The tests should load a case with a monthly and a quarterly module and print to a throwaway printer name. They check that the .prn output holds the report name and the cover line twice for two copies, and that module 1 and module 2 have the right VP values. A second test checks the lists directly: the cover fields, the module numbers 1 and 2, the "X" sub-supply and event "9" on the quarterly module, and a fresh logic object producing all-blank cover fields.